Several track, event and patch-library properties are exposed as writable even though they are derived values, and their setters silently discard assignments. VoiceCount is also typed as object and returns nothing meaningful. These should be read-only, and VoiceCount should report an integer voice count.

In ITrack, Chan, EventCount and VoiceCount are declared with get and set. In the track class, Chan and EventCount are computed by scanning events, and their setters are empty, so any assignment is quietly lost. VoiceCount is an auto-property of type object with no real meaning. The same pattern shows up elsewhere. BankCount and PatchCount on PatchLib have empty setters. State on the event iterator also has an empty setter, and TrackOffset can be written from outside. Callers are led to believe they can change these values when they cannot.

I'm dropping the setters from the interfaces and the implementations, rather than making the setters throw, so that misuse fails at compile time. Any caller that assigns these properties will need a look. Only the VoiceCount implementer has to change along with its interface. VoiceCount becomes an int holding the most notes sounding at once. To get it, I walk the parsed events and count up on a note-on with nonzero velocity. A note-off, or a note-on with zero velocity, counts down, but never below zero. Tests should cover overlapping notes, velocity-0 note-offs, and a stray note-off at the start of a track.